In a fight, if I open the move-change wheel while the weapon rests on a move other than the first, then nudge the wheel without really turning it and confirm, the game sends a move change anyway, as if I had picked a different slot. Confirming the slot the wheel still points at should keep the current move and send nothing.

OnDragChangeTrick turns the wheel's z angle back into a slot with (childCount - round((z - 30) / 60)) % 6. SetCurrTrickIndex places slot i at -60 * i degrees, so slot 1 rests at z = 300. The 30 degree shift puts every resting angle exactly on a half: (300 - 30) / 60 = 4.5. Mathf.Round rounds halves to even, so that gives 4, and the result flips to a neighbour depending on parity. The formula also uses childCount where it should use the six slots, so the answer moves with the number of icons. With six icons, z = 300 gives (6 - 4) % 6 = 2, not 1. A drag that barely moves the wheel therefore reports a different move, and confirming sends a change.

I am dropping the shift and childCount: index = (6 - round(z / 60)) % 6. Resting angles then fall on whole numbers, and the rounding itself puts the boundaries halfway between slots. At z = 300 this gives 1. At z = 0, and at angles near 360 that round to 6, it gives 0. The existing wrap still handles any negative result. The test puts the weapon's current move at 1 after the inner ratio call, so the wheel sits at slot 1. It drags the holder by a few pixels, confirms, and asserts that no call to domain 8, method 33 goes out.